In the loop that builds the price-change alert, the per-option list of price changes sits in a variable called `ll`. The name says nothing about what it holds. Give it a descriptive name so the alert-building code is easier to read and maintain, with no change in behaviour.

The loop groups `toSave` by `OptionCode`. For each group it projects every item into a string of the form price code, old sell price, arrow, new unit sell price inclusive, formatted as `$0.00`. That list is stored in `ll`, joined with ", " through `_Join`, and appended to `alertMsg` next to the group key. The name `ll` gives the reader no hint that it holds the formatted price-change entries, so I'm renaming it to `priceChanges`.

This is a pure rename inside the local scope. The projection, the join separator, the format strings and the appended line all stay exactly as they are. The only use of the variable is the `_Join` call on the next line, so no other code needs to change. Because behaviour is unchanged, no new test is needed. Any existing test that checks the alert text for multiple price codes under one option should still pass unchanged.